The Modbus master routines that read coils, read registers, write a coil, write a register, run a loopback and do the multi-value writes all keep the result of the send/receive step and the frame check in a local called `inte`. The name is unclear and tells a reader nothing about what it holds, which makes the error-handling paths inside and after the lock harder to follow and review. I want these locals to have a name that plainly says they carry a return code. Behaviour, return values and the values written to `Status` must stay exactly as they are.

Each of these private Modbus functions follows the same pattern. It builds a request in Tx, then takes the lock on `locker`, calls FormaMsg, stores the result of MasterCOM in a local int, and returns 0 if that result is non-zero. For the writes, it first checks for the broadcast case: NetAddress 0, result -2 and Status 220 returns 1. Then the same local is overwritten with the result of VerificaFrame. In ModbusFuncLeCoils, ModbusFuncLeRegs and ModbusFuncLoopBack, a non-zero frame-check result is copied into Status after the lock and the function returns 0. The local does real work, but it is called `inte`, and nothing about that name says "return code from the last call".

The need is only readability. Someone tracing why Status ends up holding a given value has to see that `inte` was reused across two calls with different meanings. A name like `retVal` makes it obvious at each check that it is a return value being tested. This matters most in the broadcast checks, where it sits next to Status and NetAddress.

I could split it into two locals, one for the MasterCOM result and one for the VerificaFrame result. That would say even more. But it changes the shape of every function and adds variables to code that is copied almost line for line across seven methods. A straight rename keeps each method's structure identical and is trivial to verify by reading. It also keeps the reuse pattern the code already relies on. So I rename the single local to `retVal` everywhere it is declared and used: the declaration initialised to 0, both assignments inside the lock, the comparisons against 0 and -2, and the `Status = retVal` copies.

The edge cases are about the rename itself, not behaviour. I have to make sure no method already has a local or parameter called `retVal`, or the compiler would reject the shadowing. I also have to make sure I catch every use in each method. Any `inte` I leave behind is a compile error, not a silent bug, so the build protects me there. In the write methods, the value from VerificaFrame is assigned inside the lock, and the code after the lock starts with the NetAddress 0 check. I should read the rest of each method to confirm any later use of the variable is renamed too. The comments, including the Portuguese broadcast notes, stay as they are. So do the lock scope and the argument checks outside it.

Nothing outside these methods should need to change, since the variable is local. I still want to search the file, and probably the project, for other methods that use the same `inte` idiom. If some exist and I leave them alone, the naming is inconsistent. I can either rename them in the same pass or consciously leave them.

For testing, this is behaviour-preserving, so tests should pin down existing results rather than anything new. A read against a device that replies correctly should return success. A MasterCOM failure should return 0. A bad frame should return 0 and leave the VerificaFrame code in Status for the read and loopback paths. A broadcast write that times out with Status 220 and a -2 result should return 1. If those pass before and after, the rename is confirmed as cosmetic.